The UI test suite has no check that drawing ENC object bin-files for inspection puts anything on the plot. It also never checks that the tile bitmap viewer opens and closes from the Tools menu. Either feature could break without any test failing. I want a test showing that a chosen bin-file, such as a land-area file, is visibly drawn at its location, and that the bitmap viewer toggles on and off.

The existing tests build ENC bin files with MakeEncBinFiles and check what ends up in them. Nothing exercises menuDrawEncObjectFiles or toolsShowBitmap through the menus. To prove the drawing comes from the bin-file and not the chart, I close every opened chart first and clear the opened list. Then I move to a fixed location with DisplayLocation(50.065, -1.075, 13) and take a before image with PlotterReach.PlotImage. I answer the folder and file dialogs up front, pointing at Areas/LNDARE.ncvBin, and click the draw item. Then I copy form.plot.Image and count differences in a 20-pixel square at the plot centre. I require more than 100 changed pixels, which is loose enough to tolerate colour details but should still catch an empty draw. I am assuming the land area covers the centre at that position, and that is worth confirming.

For the viewer, one click should leave cache.formTileBitmap non-null and Visible. A second click should set it back to null, so the test pins down both the toggle and the cleanup. Every direct form access goes through Ui(), which keeps it on the form's thread.